In the coin's flight update in Coin, the temporaries are named `f` and `pos3`, which say nothing about what they hold. The same kind of cryptic local names turn up across the project. Give them descriptive names so the animation math is easier to read, with no change in behavior.

In the coin's update, `f` is the smoothed progress value, `Misc.SmoothStep(counter / time)`. It drives three things: the point on the quadratic Bezier curve between SourcePosition, middleCtrl and coinPos, the depth blend toward `Services.HUD.CoinDepth`, and the scale growth of `f * 0.5f`. `pos3` holds the curve point before its z is overwritten and written to transform.position. Neither name says this. I'll rename them `fraction` and `position`, which describe what they are. I'm not extracting helpers or restructuring the code, because the aim is readability with identical behavior.

This is a rename only, so every use of each variable has to be updated together, and the new names must not shadow fields. `position` should be fine here because the code assigns to `transform.position` explicitly, but I'll check that the class has no member with that name. The same cleanup is happening in Axe, Beam, Tool, IceMirror and other classes. A test just needs to confirm the coin still follows the same path, depth and scale over time.